The text box editor in the document designer has fallen out of step with the shared designer APIs it depends on, so it no longer compiles against them. It needs to build and behave as before: show its editing table, open the format help dialog with a Close button, and apply a font chosen in the font dialog.

TextBoxEditor derives from ComponentBinding<TextBox> and overrides GetHandlerWidget to return tableTextBox. The binding base class probably now exposes that hook as GetWidget, so the override no longer matches and has to be renamed. The editor also uses designer types without importing their namespace, so I'm adding a using for Warehouse.DocumentDesigner. The help handler calls Message.ShowDialog with a trailing boolean after MessageButtons.Close. The overload it will use probably no longer accepts that argument, so I'm dropping it. I still need to check that the help text renders the same without that flag. In fontButton_ButtonReleaseEvent the code casts ResponseType.Ok to int before comparing with dialog.Run(). That suggests Run now returns a ResponseType, so I'll compare the enums directly. Keeping the cast would mean a mismatched comparison.

I'm changing the call sites rather than adding compatibility shims, because the other editors bound to ComponentBinding probably need the same rename, and I'll look at each of them. A test should confirm the editor's widget is tableTextBox, and that accepting the font dialog updates GetComponent().Font and the button's font name.